Two tests for grid row references in label formulas build the same form, calc manager and grid, and create overlapping labels, one of them a second label for the same Qty=2 criteria reference. They cover one feature from two angles: reading a top-level row's cell by index or by criteria, and finding the row again when cells or rows change. They should become a single test that sets up once and checks the initial values, a cell edit, criteria re-matching and a newly added row, so the coverage stays the same with less repeated setup.

Right now the first test makes the grid through MakeGrid and two labels. One is [//grid(1)/Price], expected to read "5". The other is [//grid(Qty=2)/Price]*10, expected to read "40". The test then sets row 1's Price to 9 and expects "9". The second test makes a fresh grid and its own labels. Its qtyTwo has no multiplier and starts at "4". A fourth label, [//grid(3)/Price], starts with "#" because the index points past the existing rows. It then moves Qty=2 from row 2 to row 0 and expects "2", and adds a DataTable row of 9m and 1, after which fourth should read "9".

I am folding the second test into the first, renamed to say it covers both behaviours. I am keeping the multiplied qtyTwo label rather than adding a plain one, so the criteria check after the Qty edits becomes "20" instead of "2". The fourth label goes onto the same FormulaLabel line, and its "#" check sits beside the other initial assertions, before anything is mutated. A short comment marks where the re-finding part begins.

Order matters once everything shares one grid. The Price edit on row 1 comes before the Qty edits. It should not affect the row-0 price that the criteria then pick up, and the index label for row 3 is unaffected until the row is added. The rest of the old second test after the row add probably carries over as is, but I still need to check it against the merged setup. The merged test should still pin down index reads, criteria reads, recalculation when a referenced cell changes, re-matching when criteria move to another row, and an out-of-range index resolving once a row appears.